Calls to GetStringResource are wrapped in (string) casts all over the restore and import code. This clutters SQL building, dictionary lookups and path handling. The cleanup should drop these casts and leave every query, key and path exactly as it is today.

In this file, the restore reset sets OSSParam.RestoreBaseName and the import path builds historyKey for the RestoreDataBaseList lookup. QueryVfpDataSet appends a resource string to its "Select * from" text. All three cast GetStringResource's result to string. The same pattern repeats in the other restore and import files, in archive paths, column renames and SQL fragments. It is probably redundant, since some call sites already pass the result uncast. I still need to confirm that GetStringResource is declared to return string, or make it so, before removing the casts.

The subtle case is not the dictionary or concatenation uses. There a wrong return type would fail to compile or still produce the same text. The risk is equality checks such as strsheetname == GetStringResource(...) and OSSParam.RestoreType == GetStringResource(266970). If the return type were object, those would silently become reference comparisons. So the return type must be string first, and the casts go in the same pass everywhere. A test should pin down that restore and import behave as before: the same history key check, the same RestoreBaseName, and the same generated SQL text.